The device-communication code is being moved into the Assets.Scripts.Communication namespace tree. This file still imports the old QuabeRix DataLink namespace, so it no longer resolves the types that moved. It needs to compile against the new layout while behaving exactly as before.

This file sits in QuabeRix.Modules.DiveComputer.DeviceCommunication.Application. It imports QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink, but the data-link types now live under Assets.Scripts.Communication.DeviceCommunication.DataLink. The file probably also uses shared application types, helpers and DiveCAN types that now sit under Assets.Scripts.Communication.DeviceCommunication.Application, .Helpers and .Application.DiveCAN. So I repoint the DataLink import and add those three namespaces. The existing Firmware, DiveCAN and Legacy imports stay, because not everything has moved. I am not renaming the file's own namespace, since callers across the module still reference it.

Other files in the module get the same treatment, and I still need to check every user of the relocated types. Where a type name now exists in both the old and new trees, there could be ambiguity errors, so a full project build is the real check. No behaviour changes. Existing communication tests should pass unchanged, and a test only needs to confirm that the assembly compiles.